TimestampHandler still computes and keeps a static server offset that nothing reads. Its accompanying comments describe behaviour that is either wrong or misplaced, and this misleads anyone reading how the IPFast server timestamp is produced. The timestamp itself should stay as it is: the current clock in whole seconds since the 1980 epoch plus the current NTP offset. The class should be cleaned up so the code and its comments match what actually happens.

Today the static constructor sets EpochDateTime and then computes ServerOffsetTicks. It takes the elapsed ticks since the epoch at startup, subtracts the whole seconds of NtpClient.DefaultOffsetInMilliSeconds converted to ticks, and divides the result down to seconds. Nothing uses that field: ServerTimeStamp reads DateTime.UtcNow on every call, divides by 10000000L and adds the current NTP offset in seconds. The field's summary claims it keeps server time in sync with NTP, and that is simply not true. The constructor comment about offset changes really describes the getter, not the code it sits next to. Removing the field and the dead arithmetic is the honest fix. The static constructor still has to set EpochDateTime, so it stays.

I'm not reviving the field to make it do something. A snapshot taken at type load would freeze the stamp or drift, which is exactly what the getter already avoids. I'll move the explanation onto the getter and replace the magic 10000000L with TimeSpan.TicksPerSecond. That is the same value, so results don't change, and the uint truncation and its wrap note stay. Since the field is private, it is probably referenced nowhere else, but I'll search to confirm. A test should check that ServerTimeStamp advances with the clock and moves by whole seconds when the NTP offset changes, because the offset's milliseconds are truncated by integer division.